After a warehouse division import, the negative stock flag is sometimes passed on to child divisions before the base post-import work has finished. The import should only propagate the flag once that work is complete, so child divisions end up with consistent settings.

Right now the override of AfterProcessImport calls base.AfterProcessImport() and throws away the task it returns. It then resolves WarehouseDivisionService, calls SetAllowNegativeStockQuantityToChildWarehouseDivisions, and returns Task.CompletedTask. If the base method does any real asynchronous work, propagation can run in parallel with it or even before it. Any exception from the base work is also lost instead of surfacing to the caller, and the caller is told the step is done when it may not be.

The simplest sound fix is to make the override async and await the base call before propagating. That way the order is guaranteed and base failures reach the caller. I don't want blocking options such as .Wait() or .Result, because they risk deadlocks and wrap exceptions. The explicit Task.CompletedTask return goes away, since an async method completes on its own. The propagation call stays synchronous as it is. A test should check that propagation only starts after the base task completes, and that a fault in the base work makes the override's task fault too.